The trend display treats every device as having two switch outputs. On a device with only one switch output, or none, the legend still lists SS1 and SS2, and the plot still draws lines for outputs the device does not have. The analog output already follows the device's analog output type, and the switch outputs should behave the same way: the legend and the drawn lines should match the switch outputs the device actually has. Otherwise the trend shows signals that do not exist, which misleads anyone reading it.

When the container calls InitializeControl, the trend reads the measurement distance range and the analog output type from the BOModule. From the analog type it sets the visibility of lblTrendIOUT and lblTrendUOUT. Nothing looks at how many digital outputs the device has, so lblTrendSS1 and lblTrendSS2 always stay visible. In the painting code the lines are drawn in the order distance, temperature, SS1, SS2, analog. The only filter trims the last entry when m_AnalogOutputType is empty, done by lowering the loop count to lines.Length - 1. That trick works only for the last element. It cannot skip SS2 or SS1, because they sit in the middle of the array.

My plan is to read VarDeviceNumOutputDigital as an int at init time and keep it in a field next to m_AnalogOutputType. lblTrendSS1 is visible when the count is greater than 0, and lblTrendSS2 when it is greater than 1. For painting, I replace the shortened loop with a per-line boolean mask that lines up with the legend array: distance and temperature are always true, SS1 needs a count above 0, SS2 needs a count above 1, and analog needs a non-empty type. The loop then runs over all lines and checks the mask together with the existing "Count > 1" test. This keeps the analog behaviour unchanged and makes the rule for each output explicit, so I don't need index arithmetic. I keep sampling untouched; only what gets shown changes. A count of 0 hides both switch lines. A count above 2 still shows only two, because the display has no more legend slots.

I also want to drop the public Samples and FollowMode properties. They only exposed internal state for tests, and the tests can observe behaviour through the UI instead. That means the test project has to change with it. The trend test should wait on lblTrendData's text to show the sample count, and it should check the saved CSV contents directly: the last row's second field should be "700". The LED assertions that used ctrlLED.Lit are being reworked to sample a rendered pixel. That probably relates to ctrlLED changing elsewhere, which still needs a look.

The new test should open the trend on a device with one switch output. It should assert that lblTrendSS1 is visible and lblTrendSS2 is hidden. That pins down the SS2 threshold, but not the SS1 one, since no device with zero switch outputs is tested.